In the create-patch progress form, the FTP-upload-failed message box builds its elapsed-time text with an explicit `stopwatch.Elapsed.ToString()` inside a `string.Format` call. That call is redundant, and it is out of step with how the other format arguments are passed. The goal is cleaner, consistent formatting code that shows the same message, as part of a general tidy-up of naming and style.

When the FTP upload fails, the handler sets the label texts and adds a log line. If `Properties.Settings.Default.ShowMessages` is on, it also shows a MessageBox through `SafeInvoker.InvokeIfRequired`. That message joins `FinishedText`, formatted with the elapsed stopwatch time, to `FtpFailedText`, formatted with `patchCreator.PatchFilePath`. The elapsed value is passed as `stopwatch.Elapsed.ToString()`, but `string.Format` already calls `ToString()` on a TimeSpan argument when no format specifier is given. Passing `stopwatch.Elapsed` directly should therefore give the same text, and it stops hiding the value's type from a placeholder that might later want a custom TimeSpan format.

This is a style cleanup, not a behaviour fix. The caption, buttons, icon and the `executeFinalAction(ErrorAction)` call stay as they are. One point needs checking: if `FinishedText` carries a format specifier on its placeholder, the output could now differ, because that specifier used to apply to a string and now applies to a TimeSpan. I should look at the resource text. I also want to check whether other handlers in this form format elapsed time the same way. A test would check that the failure message still contains the elapsed time as it did before.